The end-to-end play harness has no easy way for tests to check what the player's screen showed at a given point. Tests that print several screen dumps need to pick out one specific dump and check its contents, without hand-parsing the whole output each time.

The Play class runs the player in its own process and keeps its combined Output. It also offers Received for checking what the server got, but nothing helps inspect the screen dumps the player prints. A test that wants the second dump has to split Output itself. I'll add a Dump(n) helper that splits Output on the "> dump" marker and takes the piece after the n-th marker, counting from 0. It cuts that piece at the next "\n> " so the following prompt or command isn't included. If no such line follows, it keeps the rest of the output.

If fewer dumps were printed than requested, indexing would throw something unhelpful. So I assert through xUnit that the split produced more than n + 1 parts and pass Output as the message, which shows the whole transcript when a test fails. That means adding using Xunit to this file. Tests should check that Dump(0) and Dump(1) return separate dumps, and that asking for one that doesn't exist fails with the output shown.